The DICOM metadata dictionary class is still built on the old FRADictionaryBase and its override points. That base is being replaced by a shared metadata dictionary base with renamed members: record lookup by index, record count, and lookup by tag. Until this class follows, the project will not compile against the new base. The DICOM dictionary should sit on the shared base and behave exactly as it does now, so that DICOM tag lookups, including the placeholder returned for unknown tags, keep working.

The class ImGearDICOMMetadataDictionary derives from FRADictionaryBase. It overrides GetRecord(int), which indexes m_arrMetadataDict with no bounds check, and GetRecordCount(), which returns the count of every allocated slot. Its tag lookup calls base.GetRecordByTag and swaps in a fresh UnknownTag placeholder whenever the result is not the expected record type or is null. The shared App.ByteConversion.MetadataDictionaryBase probably declares the same abstract contract under the names GetAt, GetCount and Lookup. So this is a mechanical rename: change the base class, rename both overrides, and point the base call at Lookup.

I keep the behaviour exactly as it is. I do not add a bounds check to GetAt or a null filter to GetCount. The comment above the array sizing already warns that GetRecordCount counts every slot, null or not, so the size has to keep matching what the loops write. I only update the method names in that comment and in the GetAt comment so they stay correct. I still need to check that MetadataDictionaryBase really uses those member names with the same signatures and the same protected access. Otherwise the overrides won't compile. I also need to check that Lookup returns null for a missing tag, as GetRecordByTag did, because the placeholder branch relies on the "is" test failing on null.

Other dictionaries built on FRADictionaryBase probably need the same migration. Any callers that use the old names also need a look. A test should confirm that a known tag returns its stored record and that an unknown tag returns a new UnknownTag placeholder with the requested tag, ApplicationEntity and multiplicity 0. It should also confirm that GetCount equals the size computed in the constructor.